Several identifiers in the game scripts are misspelled English: the enemy's attack range constant, the victim's fear range constant, the game manager's enemy-kill callback, the route-update and idle-restore timer methods, and the weapon reload method. They make the code harder to search and read. Rename them to correct spelling everywhere they are referenced, without changing any gameplay behavior.

CEnemy compares the distance to the player against ATTAK_DISNTACE (1.5) before shooting. On death it calls GM's EnemieKilled and cancels the "UpdateRute" invoke. The same misspellings appear in CVictim (FEAR_DISNTACE, UpdateRute) and in CharacterMove3D (RestaureIdlePosition, ReloadWepaon, IReloadWepaon). The plan is a pure rename: ATTACK_DISTANCE, EnemyKilled, UpdateRoute, and the matching names in the other scripts. The values, conditions and timings stay exactly as they are.

The catch is that Invoke, InvokeRepeating and CancelInvoke take method names as strings. The compiler will not flag a string that no longer matches. So every "UpdateRute" and "RestaureIdlePosition" literal has to change together with the method declaration. If one is missed, a dead enemy or victim may keep its route timer running, or the idle frame may never come back.

I also need to check that nothing outside the code refers to these names. A Unity SendMessage or an inspector event wired to EnemieKilled would break quietly, so that still needs a look. The Jobs tests call gm.EnemieKilled directly and must switch to EnemyKilled. Their existing assertions about the kill label and the achievement thresholds should keep passing unchanged, which shows behavior is preserved.